When a player scores while signed out of the game services, the score should still reach the leaderboard once they log in later from the options screen. The menu tests also need to check that playing while signed in records an achievement step, not only the leaderboard.

The existing signed-in test plays until a hit and checks that the leaderboard screen shows "pilot" with the score. It never checks achievements, and nothing covers the signed-out path. Play only keeps the latest Screen, so output printed during play, such as the "> achievement ... : 1 steps" line for the hobbyist achievement, is gone by the time I go home and open the leaderboard. I'll give Play a Log field that collects every screen returned by Do, so the test can assert against everything printed so far.

For the new test, I play signed out, open options and check the login text reads "Log in". Then, inside WithAccount("pilot"), I click login, close, and open the leaderboard, which should list the earlier score. This probably needs sending of pending scores at login to be confirmed. The label asserted here now belongs to the login group rather than the login button in the scene setup, so that it stays readable. Both tests should end with Engine.Errors empty.